Sprite effects across the game are broken because scripts look up a component type called `ScylaVioderer` instead of Unity's `SpriteRenderer`, and it is unclear what that name refers to. The objects carry `SpriteRenderer` components, so those lookups probably find nothing. As a result, the explosion's fade, bubble and fragment effects, the held-item sorting order, the food-slice sprite swaps and the animated prop sprites do not work. Every one of these lookups should resolve to the sprite renderer actually on the object, so the effects and the existing prop tests behave as designed.

In the explosion script, several places call GetComponentInChildren or GetComponent with `ScylaVioderer`. `ClickExlopsion` does this to hide the pre-explosion sprite by setting alpha 0. The update loop does it to fade the sprite back in once `curTime` passes `reloadTime`, and to reset alpha to 1 for the bubble effect. When each fragment is spawned, its `sortingOrder` is copied from the parent, either directly when `isCc` is true or through child 0 otherwise. None of this has any effect unless the looked-up type is the renderer on the prefab, and that renderer is a `SpriteRenderer`. The same lookup appears in pp01, selfEx, selfEx2, UseYuLian, TouchManage, Item, AmtFixAnimat, Amthuahuan and the MoreJobTests scene test. I probably need to search the rest of the project for any remaining uses too.

I could define a type under that name to forward to the renderer. I am not doing that: it leaves a confusing indirection, and objects built from prefabs would still carry `SpriteRenderer`, not the other type. The direct fix is to name `SpriteRenderer` everywhere. That makes the type lookups, `.color`, `.sortingOrder` and `.sprite` refer to Unity's own members, which the code already uses as if they were there.

The swap touches only the type name, so the rest of the logic stays as it is. The explosion code still builds colours with 255 components, and it still calls GetComponent on itself without a null check, so it assumes the explosion root has a `SpriteRenderer`. GetComponentInChildren also checks the root first. TouchManage and Item keep their null guards before touching `sortingOrder`, now against the real renderer, and they keep the values 10 while held and 6 on release. In selfEx2 the renderer is only used to reach `transform`, which works the same either way.

For tests, MoreJobTests adds `ScylaVioderer` to the lamp and poster. It checks that the light alpha drops to 0 or below, then rises above 0.99, and that the poster's sprite alternates between s0 and s1. Those tests are updated to match and are the main check. A test for the explosion would be useful too. It should confirm that `ClickExlopsion` drops the root sprite alpha to 0, and that each spawned fragment, or its child 0 when `isCc` is false, ends up with the parent's `sortingOrder`.